In the repository code that saves a sale's payment entries (MovimentoFormaPagamento), the local that holds the entry being created or updated is named `tmp`. That name says nothing about what it holds. The block is long: it covers the new-versus-existing lookup, the receivable flag handling, TEF/POS fields, GUID assignment and installments, so readers keep losing track of what `tmp` refers to. Please give it a name that says it is the payment being saved. Behaviour must stay exactly the same. This is a readability cleanup only, meant to make future changes to this sync/recalculation logic less error-prone.

Inside the loop over incoming payments, the code picks the target with one expression. If `item.ID` is zero it builds a new `MovimentoFormaPagamento`. Otherwise it calls `FirstOrDefault` on `entity.MovimentoFormaPagamento` by ID, so an ID that is not in this sale gives null and is skipped. The result is stored in a local called `tmp`. After that, most lines in the block read or write through `tmp`. It sets MovimentoID, FormaPagamentoID, CondicaoPagamentoID when one is present, and Valor. It sets NaoGerarConta to true for items that are already paid, unless recalculaCaixa is set. It clears NaoGerarConta on the sync paths. It copies the card and bank fields, and for new entries it sets timestamps, the GUID and the installments.

There is no defect here. The problem is legibility. `tmp` hides the fact that the variable is the persisted payment entry. That matters most on the new-entry path, where `tmp` ends up added to `entity.MovimentoFormaPagamento`, and in the sync section, where `tmp.NaoGerarConta` sits next to a lookup result called `jaGerado`. A reader has to scroll back to the declaration to remember what `tmp` is.

I'll rename it to `pagamento`. That matches the Portuguese domain names used across the file, and it reads naturally next to `item` (the incoming DTO) and `itemParcela`. I considered also extracting the field copying into a helper method, or splitting the new and existing paths apart. Either would change the structure and make review harder. What's being asked for is a name that reads better, nothing more, so I'll touch only the identifier and leave all logic, ordering and comments as they are.

The edge cases come down to making sure the rename is complete and captures nothing else. Every use of the variable lives inside the `if (pagamento != null)` block. That includes the two `NaoGerarConta = false` assignments in the sync branch, the `Guid.Empty` check and `Guid.NewGuid()` replacement, the `MovimentoFormaPagamentoParcela.Add` call, and the final `entity.MovimentoFormaPagamento.Add`. I'll check that no other local in the enclosing method is already called `pagamento`, since that would cause a compile error or, if there were an outer variable, confusing shadowing. I'll also confirm that nothing after the loop refers to `tmp`. C# scoping should enforce that, but it's worth a look.

Nothing outside this method needs to change. The variable is local, so no signatures, mappings or callers are affected. The comments around the block already speak of "payments" and "the payment", and they will now match the variable name.

Tests aren't strictly needed for a rename the compiler checks, but any existing coverage of this save path should still pass unchanged. If I add tests, they should pin down the following. A new payment with an empty GUID gets a fresh GUID and its installments attached. A paid item outside recalculation has NaoGerarConta set to true. A non-zero ID that is not in the sale is ignored. The existing entry is updated in place, not duplicated.